Deleting an entry from the user list in the admin window, or from the base data list, should take exactly that entry out of the grid and leave the others. Today both screens remove the row from the grid itself rather than from the data the grid is bound to, so the grid and its data can probably drift apart. The tests only ever delete the last row, which would hide this.

Both delete handlers first remove the record in the database: the base data screen runs a DELETE on T_BaseDetail, and the user screen runs a transaction. They then call Rows.Remove on the selected grid row. The grids appear to be bound to a DataView, so removing a grid row directly probably goes around the bound table, and its row can survive there. The cleaner fix is to take the DataRowView from the selected row's DataBoundItem and call Delete on it. That keeps the "no re-query" behaviour the comments describe, and the data source stays the single source of truth. Re-querying would also work, but it would reset the order and gaps that the comments say are kept on purpose. The code that moves the current cell to Rows[0] afterwards can stay as it is.

The tests need to delete a row that is not last, because deleting the tail hides any mix-up between grid and data positions. For users, I delete Rows[0] and assert that only "li" is left, and I keep the check that T_User and T_UserGroup hold nothing for that ID. For base data, I click btnUp first, which probably puts 暂缓 back in the middle, and delete Rows[3]. I then assert the remaining names and that 暂缓 is gone from T_BaseDetail.